Forms processors queued with the background verifier can be lost or left stranded. If a verification cycle throws, the entries still waiting are never re-queued. If the worker has already shut down, an entry waiting to be added disappears. Races between adding and swapping lists can also drop entries. Every submitted processor should be handled by a live worker, even after errors or shutdowns.

Right now the worker loop calls GetFormsList, then VerifyFormsConnections, then AddRemainProcess, all inside a try block. Any exception thrown before AddRemainProcess is only logged. The leftover entries in the temp lists are then never sent back through Add, and the singleton is not reset when nothing is pending. I'll move AddRemainProcess into a finally block so it always runs. GetFormsList moves the live lists into the Temp lists without holding lockObject, so an Add running at the same time can slip an entry into a list that is being emptied. I'll wrap that body in lockObject. AddRemainProcess decides to drop the instance by checking _formsProcess.Count and _formsProcessTemp.Count and then setting _instance to null and _keepAlive to false. That check-and-clear also has to happen under lockObject, so an Add can't land between the check and the reset.

There is a remaining gap in Add. A caller that is waiting with Thread.Sleep(100) can wake up to find that this instance's worker has stopped. I'll make Add check _keepAlive at that point, pass the processor to Instance.Add, and return. The current singleton, probably a freshly created one, then picks it up. A test should throw from VerifyFormsConnections and check that the pending entries still come back. It should also call Add while the worker is shutting down and check that the entry ends up in the new instance.